When a project's Project Information has the building name, site address (計画地住所) or applicant address parameters present but never filled in, the auto-placement run fails on those parameters instead of carrying on. An empty value should count as a blank string: the run should complete, write what it can, and handle the blank field the way each branch already handles an empty one. Users with partly filled project info shouldn't hit a crash.

Right now, when LookupParameter or get_Parameter finds the parameter, the code assigns p.AsString() straight into buildingAddress, applicantAddress or buildingName and then checks .Length against 60 or 40 to truncate. AsString returns null for a string parameter that has never been set, so the Length check probably throws a null reference exception whenever a user hasn't filled those fields in. The existing comment on buildingName already admits there is no null check in that branch, unlike the Excel path. I'm going to coalesce each AsString() result to an empty string at the point of assignment. Wrapping every truncation in an if-null guard would also work, but coalescing keeps each variable non-null for all later uses, so the code that writes these values out never has to think about null.

The empty string then takes whatever blank-value route exists downstream. For buildingName I'll reword the comment so it says that a blank name doesn't stop this branch and its cell is left as it is. That depends on how the writing code treats an empty string, which still needs a look, together with whatever else changes alongside. Other AsString calls in the file may need the same treatment. Tests should cover each parameter being present but unset, being empty, and being longer than its limit, and should confirm that no exception is thrown and that truncation still happens at 60 and 40.